Code that names the friend row actions, the mission-type icon and the user-info protocol does not build against this enum file. The friend list also needs a "sit at a friend's table" action in place of "join". Everything must keep its current numeric values.

Today this file declares TypeUserAction with JOIN, CHIP_SEND, CHIP_SENTED, INVITE and INVITE_NOT. The new friend row model, FriendVO, chooses between INVITE and INVITE_NOT at a table. In the lobby it returns SIT when the friend has a joined_table_uid, and otherwise CHIP_SEND or CHIP_SENTED. I plan to move the user-action enum next to the friend list code and have it carry SIT. Leaving the old copy here would define the type twice, so I delete it. Anything that still uses JOIN needs a look.

Callers also use TypeIcon.MissionType and TypeProtocol.USER_INFO. I am adding them as aliases of ReachLevel and MY_INFOR, not as new members, so no stored or wire value changes. USER_INFO goes after CHIP_RES_LOBBY so no later member shifts. Alias values are equal, so a switch with cases for both names will not compile. ToString and Enum.GetValues may also report either name. A test should check that USER_INFO equals MY_INFOR and that CHIP_RES_LOBBY keeps its number. It should also check that GetActionType returns SIT for a seated friend in the lobby.